The test helper that finds the view model of the page now on screen breaks as soon as a modal page is open. Walking the pages never finishes, so a test that asks for a view model while a modal dialog is showing hangs or crashes. It should look through tabs, pushed pages and modal pages, visit each page once, and return the matching view model as it does when no modal is open.

Pages walks downward from Application.Current.MainPage. For a TabbedPage it descends into the tabs. In the fallback case it descends into page.Navigation.ModalStack. The trouble is that a modal page's own Navigation probably exposes the same modal stack it belongs to, and that stack includes the modal page itself. Reaching a modal page through the stack leads straight back to that stack. The lazy recursion through SelectMany therefore never ends, likely in a stack overflow on the main thread. Sibling modals would loop the same way.

I could special-case modal pages, but the way each page type reports its navigation is not something I want to depend on. A visited set is simpler and covers every path that leads back to a page: I pass an ISet<Page> through the recursion and stop when seen.Add returns false. The null check stays as it is. Because the set is shared across the lazy enumeration, ViewModel has to create a fresh HashSet for each call. The method group in SelectMany becomes a lambda so the set can be passed along. A test should open a modal page, then call ViewModel for both the modal's view model and the main page's view model, and check that each returns promptly.